In convertOrdinaryType, the const and volatile qualifiers of a type are queried once for the cache check and then again for the primitive-type path. This calls sciType.isConst() and sciType.isVolatile() twice on the same type, which is redundant and harder to read. Both uses should come from a single read of each qualifier, with behaviour unchanged.

Right now convertOrdinaryType decides whether to consult ordinaryTypeCache by calling sciType.isConst() and sciType.isVolatile() inline in the long ternary. A cached entry is only served for unqualified uses with a non-null referenced element. When there is no cache hit and referencedElement is non-null, the else-if branch declares its own isConst and isVolatile locals by calling the same methods again, and passes them to getPrimitiveType. The qualifiers are read twice, and the cache condition and the primitive lookup could in principle see different values.

I'll move the two locals up next to referencedElement and use them both in the cache condition and in the primitive path. Keeping the declarations inside the else-if would not let the ternary use them, so hoisting is the straightforward fix. The cost is that isConst and isVolatile are now computed even when referencedElement is null. That should be harmless if these are plain accessors, but I still need to confirm they have no side effects. Nothing else needs to change. A test should check that qualified uses still bypass the cache and that unqualified uses still get the cached instance.